The shared enums for filtering, sorting and form state have drifted into several spellings for the same meaning, such as DIFERENTE versus Distinto or LECTURA versus EsConsultar. They are being unified to one name per meaning. This form still uses the old names, so it no longer builds. It needs to keep excluding the same document types and keep opening the foreigner record read-only.

Right now the form copies Globales.DocumentoMaestro into colDocumento and uses a MemberMatch<Documento> with three FindClass entries. Each one uses TipoComparacion.DIFERENTE to drop the IdDocumento values "FIC", "CE " and "TAM". The viewer handler opens FrmExtranjero for m_Persona in EstadosForm.LECTURA. Other forms write the same ideas as Distinto, IGUAL, Contains, Ascendente, TipoUnion.Y or EsConsultar. The enums are being reduced to one member per meaning, so the not-equal comparison becomes Diferente and the read-only viewing state becomes Explorar. The existing names here stop compiling, and I have to move to the unified members.

I could add old names back as aliases with the same values. That would bring back the drift this cleanup removes, so I would rather update the callers. The "CE " value with its trailing space must stay exactly as it is, because only the enum member changes. The riskier point is meaning: I still need to check that FrmExtranjero treats Explorar as non-editable, the way LECTURA was. Other forms and files also need the same renames. A test should check that the filtered list never contains FIC, "CE " or TAM, and that the viewer opens with its fields locked.